The lane console cannot show a lane's recent plate reads. The device service handles each plate read and then forgets it, so the booth has no recent passages to list for a lane. Each plate read should be kept as one of that lane's recent passages, with the lane name, the plate, the card type and the capture image, so the booth can list them newest first.

Right now the plate-read Receive builds a fresh WayProcess for the lane and returns WithText of its response. Nothing from the read survives the call, and the service deliberately keeps no state between events. The new booth call that lists a lane's recent reads gets them from WayRecordHelper.GetItem(wayId), so something has to feed that helper. The only place that sees every plate read together with its lane is this method. I will hold the response from WithText in a local, add a WayCarRecordModel to WayRecordHelper under the wayId, and then return the same response, so what the caller gets back does not change.

I take the lane name and the plate from hand.way, after Receive has run. That way the record shows the plate as the lane processing left it, which may differ from the raw carNo. The card name comes from mapping hand.way to ParkWayModel, the same way the push code gets CardName. If hand.way is null there is nothing to name, so I skip the record. The image is the one that came in with the read. I also need the using directives for the helper's namespace and the model's namespace. The file's header comment should say that plate reads now join the lane's recent passages. A test should check that a read on a lane adds one record carrying that lane's WayId, that the returned response is unchanged, and that nothing is recorded when hand.way is null.